Creating a DorlenexMap currently requires a native module call in the constructor, so the map cannot be built where that module is unavailable. The file-name helper also splits only on backslashes, so a path like "dir/pcf.dorlenex" is returned unchanged on platforms that use '/'. The map should construct without the native call and load plain DORLENEX files. File names should come out right on the host platform.

The DorlenexMap constructor sets up m_dirs, m_map, m_i2c_addr and m_send_event. In an unsafe block it also fills a 24-byte m_ck from Module.bgs(), and m_ck goes to every DorlenexReader.Read call. That native call is the only thing tying construction to the native layer. I will set m_ck to null and drop the copy and its loop variable. The consequence has to be stated plainly: only plain DORLENEX files load, and an encrypted one fails with DorlenexReader's own error. I will not fake a key or add a fallback. The doc comment will say this so no caller expects encrypted files to work. Callers that may pass encrypted files still need a look.

The file-name helper uses LastIndexOf("\\"). I will switch it to LastIndexOfAny over a backslash and Path.DirectorySeparatorChar. On Windows both are a backslash, so behaviour there stays the same. A forward slash on Windows is still not treated as a separator, because AltDirectorySeparatorChar is not included. Tests should check that "C:\\dev\\pcf.dorlenex" still gives "pcf.dorlenex", that "dir/pcf.dorlenex" gives "pcf.dorlenex" where '/' is the separator, and that a bare name comes back unchanged. Another test should show that a new DorlenexMap loads a plain file.